Several things in the levels look or sound wrong. When START is clicked, the camera jumps well forward and turns to look back, instead of easing away from where it stands while still facing the dam. After an abort, the camera should hold still. A burning plane shows fire but no smoke. The searchlight snaps to a new angle whenever a sweep begins. On the dam run, a plane some 5 m too high and sinking slowly is told "Steady", "Up" or "PullUp" when it should hear none of these calls. None of this should log errors.

The start-of-flight camera move in CameraFollowPos4 passes its start points to StartAnim the wrong way round. The aim curve starts at transform.position, and the eye curve starts at transform.position plus transform.forward times defaultDistance. So on the first frame the camera leaps defaultDistance ahead and then looks back at the spot it just left. The fix is to swap the two start points: the eye starts at the current position and the aim starts defaultDistance ahead. The mid objects, the end points and the zero vectors stay as they are. I am keeping the existing curve rather than bolting on a separate lerp, because only the first point of each curve is wrong. I will also fix the comment so it describes the swapped order.

In OnFire, the burning branch starts fireParticles when they are not playing, but it never touches smokeParticles. I will give smoke the same guard so it starts alongside the fire. The HUDCamera lookups in PanelTouch and JoystickSensSliderGUI call GameObject.Find and read .camera on the result without checking it first. If no HUDCamera exists, that throws. I will check that the object exists before reading its camera, so the Inspector value is kept when it is missing. That way the abort path and scene changes do not add entries to Player.Errors.

Three more fixes live elsewhere and still need a look. Something probably keeps driving the camera after the abort, which is why it will not hold still. The searchlight probably picks a fresh roll when each sweep begins instead of carrying on from its current angle. The height callout logic probably treats being a few metres high while sinking as a reason to speak.

The tests should pin each fix down. On level 4, 0.1 s after START the camera must be within 15 units of where it began, and cam.forward.x must be positive. On level 2, after touching Abort, the camera must move no more than 0.1 over half a second. After taking damage, SmokeParticle System must be playing. Over 500 steps of 0.02 s, the searchlight roll must change by no more than 10 degrees per step. I wrap that difference into the range −180 to 180 so that crossing 0/360 is not counted as a jump. On level 3, a plane held slightly high and sinking must not hear "Steady", "ThatsFine", "UpaLittle", "Up" or "PullUp" near −585. After all of this, Player.Errors must be empty.